The runtime serialization helpers in the Zendazo.Runtime namespace cover single values such as integers, longs, doubles, booleans, strings, dates and bytes. They cannot write or read a byte buffer, and they cannot write or read a list of longs, doubles, dates, booleans or strings. Generated or hand-written code that needs to persist these shapes has to roll its own encoding, and those encodings can disagree with each other. Add matching write/read support for byte buffers and for lists of those primitive types. A null list must survive the round trip as null, distinct from an empty list.

The class today pairs a Write method that takes a Stream with a Read method that takes a byte array and a ref position, one pair per primitive. WriteInteger, WriteLong, WriteDouble, WriteBoolean, WriteString, WriteDateTime and their readers already exist. ReadByteArray probably handles a length-prefixed array. For a Base.ByteBuffer I can write the length with WriteInteger and then the raw b.Data bytes up to b.Length. On the read side I hand the result of ReadByteArray to Base.ByteBuffer.Get. I still need to confirm that ReadByteArray expects exactly an integer length followed by that many bytes, and that it does not use a different prefix or a null marker.

For lists I don't want five copies of the same loop. I'll write a generic WriteList that takes an IList<T> and an Action<T, Stream>. The existing writers already fit that Action shape as method groups. Reading is harder: Func cannot carry a ref parameter, so I need a private ItemReader<T> delegate with a ref int pos. The format is a count, with -1 for null, followed by each item. Lists come back as arrays. That is the cheapest concrete type, and it still satisfies IList<T> for anyone writing them back out. The loop checks l != null on every pass so the null case writes only the -1 marker. Any negative count reads back as null, so a corrupt length doesn't blow up array allocation with a negative size. A huge positive count would still be trusted, though. Using IList<T> needs System.Collections.Generic imported.

Tests should round-trip each list type at three sizes: null, empty and several elements, checking that null stays distinct from an empty array. They should also check that pos ends exactly after the data when more data follows. A ByteBuffer whose Data array is longer than its Length should serialize only Length bytes. I should also check that ByteBuffer.Get returns an equal buffer.